The mapping for indicator fields such as SBTilfoejetIndikator and OphoertIndikator gives wrong output. Their null check looks at the enclosing item, not the indicator itself. When the item is not null, the code casts the check's own result instead of the indicator's value. The mapping should output "false" when the indicator is missing and the indicator's Boolean value when it is present.

Right now FnIsNull2038 takes the item node and moves up to the owning attribute if there is one. It then yields true or false depending on whether that node has a value, so it never looks at SBTilfoejetIndikator. FnIf2037 then passes that bool wrapper into FnCast2043, so the false branch casts the null test's result and not the indicator. I want the null tests to use the runtime DataType.IsNull over the child read. For SBTilfoejetIndikator that read is FnReadChildItemsSBTilfoejetIndikator2039, and for OphoertIndikator it is FnReadChildItemsOphoertIndikator2029. Each test always yields exactly one result, even when the read finds nothing.

The If then takes the tested value from the result with GetValue(2039) before the cast. That means the old reference pass-through FnRefReadChildItemsSBTilfoejetIndikator2044 is no longer needed. The guard comment in FnIf2037 needs updating too. Tests should cover an item without the indicator, which should give "false", and items with the indicator set true and set false, which should give the cast value.